The NetworkAdapter DAO builds its related-entity filter by picking foreign key fields out of the fields object with hard-coded positions: 3 for AvailabilityID, 1 for ComputerSystemID, 5 for ConfigManagerErrorCodeID, 21 for NetConnectionStatusID and 28 for StatusInfoID. A comment even warns that reordering the entity's fields breaks these filters. The field references should hold up if the field order changes. They should also make clear which column each filter compares, so a reader doesn't have to count positions. The filtering itself, with each non-null instance adding an equality test and the tests joined by AND, must behave exactly as before.

Right now the filter method creates a PredicateExpression and, for each related instance that is not null, adds a FieldCompareValuePredicate. Each predicate compares fieldsToReturn at a literal index with that instance's ID. The indexes are 3, 1, 5, 21 and 28. The only thing tying a number to its column is the warning comment above the first one. The fault is fragility: if the NetworkAdapter fields object is regenerated or reordered, these filters quietly compare the wrong column. Nothing fails to compile, so wrong rows come back with no error.

The project probably already has a NetworkAdapterFieldIndex enum whose members name each field's position, as the usual field-index enums do in this framework. I want to index with (int)NetworkAdapterFieldIndex.AvailabilityID and the matching members for the other four. I'll confirm the enum exists and that its values are 3, 1, 5, 21 and 28, so the behaviour stays identical. Another option would be to look fields up by name string, but that trades a magic number for a magic string and adds a runtime lookup. The enum is checked at compile time and fits how the other DAOs address fields. Once the indexes name themselves, the warning comment about fixed positions no longer applies, so I'll drop it. I'll keep the comment explaining the AND semantics.

Edge cases stay as they are. Null instances still add nothing, so passing all nulls still gives an empty filter. Passing two instances still returns only rows that match both. Nearby DAOs are getting similar cleanup in other places, such as dropping a redundant IEntityField cast, renaming selfFilter and removing namespace aliases. It's worth grepping the other DAO classes for literal fieldsToReturn indexes and converting them the same way.

A test should pass each related instance on its own and check that the generated predicate targets the expected column, for example that the StatusInfo filter compares the StatusInfoID field. It should also check that two instances produce two predicates joined by AND, and that all-null input produces an empty expression.